Stock sync for Shopify variations has two problems. The check for whether an item changed after its variation was last synced looks up the item by the variation's EntityID, which is not an item id. After a stock update, the timestamp refresh also touches the variations of other items whose id merely starts with this one, such as "WC4-CAMISAS" when "WC4-CAMISA" is updated. Both should act only on the item's own variations.

Today the subquery that builds the item's alteration timestamp from DtAlt and HrAlt filters on ItemID = ex.EntityID. For Variation rows in UX_SD_ExtraData, EntityID is a composite like "A-1-12-3" and never equals an ItemID. The subquery then finds no row and the comparison against ex.DtAlt never holds, so item-level changes never mark variations as stale. The outer query already carries the item id as s.ItemID, so I filter on that instead of trying to parse EntityID.

After UpdateItemStock succeeds, the update stamps DtAlt on Variation rows with EntityID LIKE itemId followed by %. That also matches any other item whose id extends this one and silently hides that item's pending change. Variation ids always continue with a dash, so the pattern becomes itemId, then a dash, then %. Only Variation rows are touched here, so no exact-id branch is needed. The price-stamp update in the other file needs the exact item id too, because it also covers Item rows. A test should seed a variation row for a longer, prefix-sharing id and check that the row is left untouched.